Several resource keys in the Control Presencia module carry a garbled "pn" where "un" belongs: "Ningpn", "Algpn" and "Npmero" instead of "Ningun", "Algun" and "Numero". The keys should use the correct spelling so the names are readable and searchable. The test for the worker without a presence profile must keep compiling against the corrected key.

Right now the test UnTrabajadorSinPerfilOSinPermisoSeRechaza builds its expected message from Resources.Acciones_Apartado_ElTrabajadorNoTieneNingpnPerfilDePresenciaAsoc_Etc plus a space plus the ...ParaEditarLaInformacionDeConfiguracionDeLosLec_Etc text. It compares that against what Lectores(3, ...) reports. The "Ningpn" fragment looks like a broken "ú" that was flattened to "pn" when the key name was produced. Once the key becomes ...NingunPerfil..., the test's reference to the old name will no longer compile, so it needs the new name too.

I'll rename the key itself rather than adding an alias. An alias would keep the misspelled name around. The other places that show this message, the two Avisar calls in the module, get the new name as well. So do the related keys FRehacerFichajesTeoricos_NoHayNingun..., FVirdiConfig_NoSeHaDetectadoNingun..., ...AsignadoAAlgunTrabajador... and FVacacionesEdicion_...UnNumeroDe.... The .resx entries and the generated Resources designer probably need the same renames; I still need to check them. The message text should stay the same, so the test only has to keep asserting that exact concatenated string.